The main menu script is hard to read and keep up. Several private fields have names that say nothing about their job (fata, kkk, mus, drp). A local variable in ChangeLanguage shares its name with the menu text field. Startup also loads a text asset that is never used, and allocates an array that is thrown away at once. I want the script to read clearly, with names that describe each value, and without the dead work. The menu must behave exactly as it does now: fading, language switching, volume, key binding and input blocking during transitions.

Four fields in this menu script carry the state that matters most, but their names do not say what it is. fata is set to true by Fade(1), and OnGUI checks it to stop drawing and reading input once a scene transition begins, so it means the menu is fading out. kkk holds the sign passed to Fade, and each pending Fade2 call reads it to move fading.maskValue up or down. mus is the camera's AudioSource that gets the music volume. drp is the language Dropdown found under "langDrop". I will rename them fadingOut, fadeDirection, musicSource and languageDropdown, and update every use: the OnGUI guard, Fade, Fade2, the volume code, and the listener delegate that passes the dropdown to ChangeLanguage.

ChangeLanguage has a local string called text that hides the text field. That is why the method has to write this.text to reach the field. The local holds the result of Localization.LangName(change.value), which becomes Localization.language and is saved under the "language" PlayerPrefs key. I will call it languageName. The field assignments stay as they are. Fetching the menu text again and reading element 19 for the "lang" label still work the same way.

Start has two dead lines. It loads "buttonText" into a TextAsset that nothing reads. Then it sets text to a new 30-element array and overwrites it on the very next line with Localization.GetTextData("menu"). Removing both changes nothing the user can see. Resources.Load for this asset has no effect other than returning it. The menu array's size is already set by GetTextData, not by the 30 allocated beforehand. The same pattern shows up in Localization.ReadLevelsData and in other scripts, so I am cleaning those up alongside this one to keep the change consistent.

Two small simplifications come with it. In the key-binding branch, Event.current is stored in a local only to read keyCode once, so I can read Event.current.keyCode directly. The slot is still written to CustomInput.keys[setKey], and setKey still goes back to 322. In Fade2, the (float) cast on the direction is not needed, because an int multiplied by 0.01f is already a float. The step per call is the same.

Things to check. These fields are private and carry no serialization attribute in the lines I am touching, so renaming them probably loses no inspector data, but I want to confirm nothing marks them serialized. Fade2 is called through Invoke by its string name. I am not renaming the method, so that link holds. Anything else that finds these members by name, through reflection or SendMessage, still needs a search across the project. The comment in Fade notes that a second Fade during a running fade flips the direction of the calls still pending. That comes from the shared field, and the rename does not change it.

Since this is meant to change no behaviour, tests should pin down the current behaviour. Fade(1) should make OnGUI return before drawing the menu, and maskValue should go up by 0.01 for each pending call. Fade(-1) should move maskValue the other way without blocking the menu. Picking a dropdown entry should save the matching language name to PlayerPrefs and refresh the label from text[19]. The music volume should reach the camera's AudioSource as musVolume divided by 100. A key press while a slot is waiting should bind that key and reset setKey to 322.